In the device list popup, clicking a row's remove button deletes whichever row is currently selected in the grid, not the row whose button was clicked. When nothing is selected, an index of -1 is still passed on. Clicking remove should delete exactly the row the button belongs to, and do nothing otherwise.

Right now OnDevicerowRemove reads uiDataGrid.SelectedIndex and hands it straight to _viewmodel.RemoveAt. A button inside a DataGrid row does not have to change the selection. So the index can point at a different row than the one clicked, or be -1 when no row is selected. The handler's sender already carries the right information: the button's DataContext is the row item, probably a DataClasses.ASM.

I'll cast sender to FrameworkElement and its DataContext to DataClasses.ASM. Then I'll find that item's position with asmCollectionInView.IndexOf and pass it to RemoveAt. I'm assuming RemoveAt indexes into that same asmCollectionInView; that still needs a look. If the cast fails or IndexOf returns a negative value, I return early instead of calling RemoveAt with -1. A test should check that clicking remove on a non-selected row removes that row. It should also check that a click with no matching DataContext changes nothing.